The result codes returned when checking a VPN profile have inconsistent names. Some read as sentences, some start with MISSING_, some with NO_, and the success code is phrased as "no error found". That makes callers and tests hard to read. I want one short, uniform naming scheme for these codes. The tls-remote message should also say "outdated" instead of "deprecated".

Verdict turns an int code into a short human-readable label through a switch over constants reached through the alias J, with "problem" as the fallback. Why it is called J is unclear, but it appears to refer to the same codes type the tests use as Codes. The arms use names like NO_ERROR_FOUND, REMOTE_NO_SERVER_SELECTED, MISSING_CLIENT_KEY, NO_KEYSTORE_CERT_SELECTED, IPV4_FORMAT_ERROR and DEPRECATED_TLS_REMOTE, which follow no common pattern. I'll move them to one pattern. Success becomes PROFILE_OK. Each missing item becomes NO_something: NO_SERVER, NO_CA_CERTIFICATE, NO_CLIENT_CERTIFICATE, NO_CLIENT_KEY, NO_PKCS12_FILE, NO_KEYSTORE_ALIAS, NO_TLS_AUTH_FILE. Malformed input becomes BAD_IPV4_ADDRESS and BAD_ROUTE, and the tls-remote case becomes TLS_REMOTE_OUTDATED, with its label reworded to "outdated".

I'd rather rename outright than keep the old names as aliases. Aliases would leave two spellings for every value, and every stale reference will fail to compile, so none can slip through. The codes' values should stay as they are, though I still need to confirm that in the definitions. Everything else using the old names needs updating: the tests that assert CheckProfile results, and NeedUserPWInput's PASSWORD code, which becomes ASK_LOGIN. Tests should pin down that a complete profile returns PROFILE_OK, that clearing the key or the server name yields NO_CLIENT_KEY or NO_SERVER, and that a username without a password yields ASK_LOGIN.